Today a person's first gesture does nothing. It only opens a blocking window, so a presenter must repeat the gesture after the block expires before anything happens. The first gesture from a newly tracked person should fire at once, and only the repeats inside their block should be suppressed.

When the controller sees a TrackingId for the first time, the else branch stores the command in gestureCommands and records the time in lastRecognitions. It raises nothing. Later gestures from that person are compared against lastRecognitions. If they arrive inside BlockSize they are dropped. So the first gesture fires only if the person gestures again after BlockSize and before cleanup, and that is the reason the tests sleep and gesture twice. The fix is to call GestureRecognized(this, e) straight away in the first-seen branch. That branch should then seed gestureCommands with an empty list instead of the opening command. Without that change, the stored command would look like a pending gesture, when the gesture that opened the block has already fired. I also update the comment in the known-person branch to say this.

The tests need to follow. The controller tests should drop BlockSize = 50, the repeat loop and the Thread.Sleep calls, and expect exactly one recognition per held posture or swipe. The multiplexing test should expect Wave from person 1 and SwipeRight from person 2 to fire immediately. It should expect SwipeLeft inside person 1's block to be dropped. After the sleep, it should expect person 1's SwipeRight to fire and the SwipeLeft that follows it to be dropped, for three in total.